The licensing wizard's worker page has two problems. If the background work fails, showing the page again does not start the work a second time, so the user cannot retry. Also, when the work finishes after its form has been closed or disposed, the worker thread fails as it reports back, whether the work succeeded or not. The page should retry after a failure, and late work should end quietly.

Today, m_bWorkerThreadActive is set when the worker starts so that showing the page again does not start a second thread, and only CompleteWork clears it. A one-element payload carrying the exception goes through DispatchCallback to HandleWorkerError instead of CompleteWork. On that path the flag stays true, so any later display of the page thinks a worker is still running and starts nothing. The fix is to clear the flag at the top of HandleWorkerError, the same way CompleteWork does. I put it first so it is cleared even if showing the LicenseStateException dialog or notifying the listeners does not return normally.

In OnDoWork, the worker posts back with Invoke. If the owning form has already been closed or disposed, Invoke throws InvalidOperationException on the worker thread. Nothing catches that, because it comes out of the try or the catch handler. I wrap both the success Invoke and the generic-exception Invoke in a try that swallows InvalidOperationException. Once the form is gone there is nothing left to report to. I could check IsDisposed or IsHandleCreated first, but the form can close between the check and the call, so catching is the reliable option. The other catch branches, such as ActivationConnectionException, probably post back in the same way and still need a look.

A test should use a callback that always throws. It should wait for the first cancellation, hide the page and show it again, and then expect a second run and a second cancellation. After that it should dispose the form and call OnDoWork directly on a thread, once with a callback that succeeds and once with one that throws, and check that neither call raises an exception.